Several test fixtures still cast `base_db.dbFunction` to `DBConnect` to reach the connection the program makes at startup. Once that member exposes `DBConnect` directly, the casts are redundant noise. They should go, with each test still working on the same connection object.

Today the dialog test and the ItemsSetting and MainSpace fixtures each take `global::Frame.Database.base_db.dbFunction` and cast it explicitly to `global::Frame.Database.DBConnect`. They then use the result as a `DBConnect`. They read and replace `conMsg`, and two of them build a `FieldInfo[]` over the non-public `dbConnectBase` and `dbCommandBase` fields of `DBConnect` so they can keep and restore that state. The cast only matters if `dbFunction` is declared as something wider than `DBConnect`. With the member typed as `DBConnect`, the cast says nothing, so I drop it in all three places.

The risk is in the spots that use `var`. There `db` takes whatever type `dbFunction` is declared with. I still need to check that this declaration really is `DBConnect`. If it is only some base or interface, `db.conMsg` probably won't compile. In the fixture with the explicit `DBConnect db =` declaration, the assignment would fail outright. The reflection lookups against `typeof(DBConnect)` stay unchanged, so the object handed to them has to be that type at runtime, as it is now. No new test is needed. The fixtures should compile and behave exactly as before.